Collision and trigger handlers across the slab, tyre and tutorial scripts compare against bare layer numbers like 9, 8 or 20. Nobody can tell which layer is meant, and a reordered layer silently breaks behaviour. The checks should name the layer they refer to.

In SlabFalling, OnCollisionEnter starts the fall when it is not already about to fall and the other object is on layer 9, the tyre. It does this by setting m_aboutToFall, scheduling ActivateRigidbody after m_timeToFall and playing the shake. Otherwise, if the other object is on layer 8, the level geometry, it plays the fall sound when relativeVelocity magnitude exceeds 2. The same habit of magic numbers runs through SlabPendulam, SlabSeesaw, SlabMovingTrigger, Tyre, SlabSeesawSounds and TutorialSupporterTouch, so I'm fixing all of them together against one shared set of named layer constants.

I could look layers up by name with LayerMask.NameToLayer. That needs string names to match the project's layer settings, and it costs a lookup each time unless the result is cached. Plain integer constants keep the comparisons exactly as cheap as they are now. Each constant's value has to equal the number it replaces, so nothing changes in behaviour. A quick check is to confirm that a tyre still triggers the fall and that a ground hit above 2 still makes noise. The comment still saying "Layer 8" can stay, since it matches LayerLevel.